The generated worker entity class in Staffing.Workers no longer matches the current entity base library. Its overrides for building an instance from a record, building an empty copy and setting defaults use member names that the base record type no longer exposes. Several types are also qualified through namespaces with unclear names, so the class fails to build. I want WorkerEntity to compile against the current base classes and keep its behaviour, including the typed WorkerHolidays set and the passthrough validation, so the Staffing entities can be used again.

WorkerEntity currently overrides CreateFromRecord, CreateCopy and Initialize. The first builds a WorkerEntity from the definition, data context and key. The second calls the one-argument constructor with the result of a method whose name is unclear. Initialize only calls the base. The WorkerHolidays property and the Validate and GetRequiredAttributes signatures reach PlanValueSmoSet, RuleSet, RoleContext, AttributeSet and AttributeContext through namespace prefixes with unclear names. There is also an unused-looking VlcExpress alias. Sibling entities such as WorkerHolidayEntity, WorkerHolidayTransferEntity, DictionaryBaseEntity and BranchRef show the base now expects CreateInstance, CreateEmpty and GetDataName, with those types used by plain name.

I will rename the overrides so they override the base members again, rather than keeping the old names. I could also hide the base members with `new`, or keep the old methods and have them forward. Either way the factory would probably call the base CreateInstance or CreateEmpty and get a plain record, which drops the WorkerEntity type and its typed properties. CreateEmpty must still go through the one-argument constructor with the entity's data name, so the empty instance is the same type with the same name. Validate and GetRequiredAttributes still just return the base result, and InitializeDefaults still only calls the base.

After dropping the prefixes and the alias, I still need to check that the plain type names resolve through the file's usings or project-wide imports. The same updates apply to the other generated Staffing entities and probably further ones. A test should check three things. Records built from a data record and empty records built by the factory are both WorkerEntity. The empty one carries the same data name. WorkerHolidays comes back as a PlanValueSmoSet. It should also confirm that Validate and required-attribute results equal the base's.